Ghosts lose the rider's tricks. A recorded ride, and the rider seen by other players in multiplayer, only carry the basic riding animations, so grinds, grabs and flips replay as plain riding. Ghosts and remote riders should show the same trick animations the player actually performed, so a ghost is a faithful copy of the run. The ghost test should ride Level0 with tricks, check they are saved, and check the score that ride earns.

Right now GhostRecorder picks the frame's animation with Array.Find over an inline list running from idle to victory. It lacks even fail, and it has no trick clips. When the model plays grind, grab_melon or flip, nothing matches and the frame falls back to "ride". MultiplayerGhost has its own inline list, idle through fail, used twice: FindIndex when sending the local rider's state, and indexing when crossfading a remote model. Those two lists already differ, and both stop short of the tricks. I will make one shared, ordered table of every player animation in GhostRecorder and have all three places use it. The multiplayer protocol sends an index, so the order matters: I keep idle through fail at their current positions and append the trick clips after them. That way the existing indexes mean the same thing. Array.Find returns the first clip that is playing, so during a crossfade the basic clips still win over ones later in the table. An unmatched frame still records "ride", and the sender still clamps -1 to 0.

The ghost test currently replays the plain finish ride and expects a score of 0 in the header. I will give it its own input sequence. It turns and probably grinds, grabs and flips on the way to the finish. The test then asserts that lines ending in turn_right, grind, grab_melon and flip all appear in the saved file. With tricks the header's score changes, and the test pins it at 1036. The first frame, the copy on the server and the absence of an in-level ghost stay as they are.